The custom add and remove accessors for the active-sheet event in Pry.UI use the local names `udp` and `NewuDp`. These names are cryptic and inconsistently cased, so the lock-free compare-and-swap loop is harder to read and review than it should be. Please give the locals descriptive names that say what they hold. Behaviour must stay exactly the same.

Both accessors run the same loop. They read `_activeSheet` into a local, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retry until `Interlocked.CompareExchange` returns the same reference that was read. That means no other thread changed the field in between, which is what the comment above says. The logic is fine. The problem is only the names. `udp` and `NewuDp` say nothing about what they hold, and `NewuDp` uses mixed casing that breaks normal C# local naming. A reader has to work out that one is the snapshot of the current invocation list and the other is the list to publish.

I'm renaming them to `currentHandlers` and `newHandlers` in both accessors so the two stay identical and easy to compare. I'm not reworking the pattern itself, for example by relying on the compiler-generated field-like event. That would be a behavioural and structural change, and this is meant to be a pure rename. The casts, the `ReferenceEquals` check and the argument order to `CompareExchange` (location, new value, comparand) all stay as they are. No tests need to change. Existing tests that subscribe and unsubscribe handlers should still pass unchanged.